In the BACnet network visibility form, saving with an Object ID cell that is empty or not a number throws an exception instead of refusing the save. A bad ID should be refused the way a repeated ID already is: show a message naming the value and row, keep the form open, and write no file.

The ID check walks every grid row and calls Int32.Parse on the Object ID cell's text. The comment next to it already admits that Parse throws on empty or non-numeric text, and that this happens before the try block below. So a blank cell escapes as an exception instead of a refusal. Today the only path that returns false is the duplicate check, and that false is what stops buttonClose from closing the form. I want invalid text to take the same path. I'll use Int32.TryParse, show "Object ID "<text>" on row #<n> is not a valid number.", numbering rows from 1 as the duplicate message does, and return false. I'd rather not widen the try block, because then the user would get no specific message and the form could still act on a half-checked grid. I also need to update the stale comments: the one in the close handler, and the "only path" note.

For the test, I'll turn the repeated-ID fact into a theory. The case "100" keeps the duplicate message, and the case "" expects the new wording on row #2. Both cases go through save, then close answering Yes. The test asserts the message sequence, that the form stays visible, and that no BACnet XML file is written.